A saved batch keeps the attribute table and the ARR zip inside the AxiomAnalysisSuiteData subfolder next to sample_info.txt. They should sit at the top of the batch folder instead, beside the manifest, and the tests should check that layout.

Right now the library's part constants put sample_attributes.txt and sample_arr.zip under AxiomAnalysisSuiteData. sample_info.txt lives there too. The intent is that only sample_info.txt, the part the tab reads back, stays in that subfolder, and the other two sit at the batch root. I'm changing SampleAttributesPart and SampleArrPart to bare file names and leaving SampleInfoPart as it is. The BatchManifest summary needs updating to describe the new layout. Where the files actually land is probably decided by whatever combines these part names with the batch directory, so I'll check that it handles a name with no subfolder.

In the round-trip test, the PartExists checks for the attributes and ARR parts need to use the root-relative names. It should still assert that the attribute table exists and the ARR zip does not, and that sample_info.txt stays under AxiomAnalysisSuiteData and reads back through SampleInfo.ReadFrom.